When upgrading a god skill, the check for having enough souls compares the player's count against the current level's cost, not the next level's. This lets players start an upgrade they cannot pay for, or sends them to the gain panel when they can. The check should use the cost of the level being upgraded to. At the final level, where no next level exists, it should keep using the current cost.

Right now UiGodSkillItem reads the bag count of the soul item (5000 plus the god card id modulo 100000) into Num. It then compares Num against mData.skillData.Num. That is the Num of the row the skill is on now. An upgrade should be priced by the row it moves to. I take that row to be the TalentUpData entry at mData.skillData.Id + 1, assuming ids for one skill's levels are consecutive. That assumption probably needs a look against the table. So I will fetch that row through Singleton<Table<TalentUpData>>.me.GetById and compare against its Num.

GetById can probably return null when the skill is at its last level or the id runs past the table. In that case I fall back to the current Num so nothing breaks. Whether max level should block the upgrade altogether is a separate question. A test should cover these cases: a count that meets the current cost but not the next one opens UIHeroGain; a count that meets the next cost does not; and a max-level skill uses its own cost without a null error.